A gauge only reports Ready with ReadyType.Configuration after the app first calls ConfigureDevice, so an app waiting for Ready before it configures never gets one. Connecting a gauge should raise that Ready on its own, and configuring should not raise it again. The device list should be announced when a gauge connects, not only when one is removed. Downloading a manual recording from a pressure gauge currently asks for a force curve; it should come down as a pressure curve.

Right now the Ready event of type Configuration fires from ConfigureDevice, guarded by a per-device ConfigurationReported flag that the connect path resets to false. The first configuration after connecting raises Ready, and later ones stay silent so that a handler which configures on Ready does not loop. The trouble is the order. Ready is meant to tell the app that it may configure now, yet it only comes after the app has already configured. I'll move OnReady(device, ReadyType.Configuration) into the connect path, after the device becomes Initialized and "Connected" and the device list is announced. ConfigureDevice then never raises Ready, so the loop guard has no purpose and the flag can go from the device class. The doc comment on ConfigureDevice has to drop its note about the first configuration.

The connect path also raises only "DeviceAdded". I'll add "DeviceList" there too. On the disconnect side, "DeviceList" fires only when the device is actually removed. I'll raise it after the remove check so that a status-only disconnect refreshes bound lists as well.

DownloadManualData hardcodes CurveType.Force. I'll choose CurveType.Pressure when any selected device is an EZPressure and keep Force otherwise. A mixed selection then downloads as pressure, which is probably acceptable.

Tests should check that each connect raises exactly one Configuration Ready, in connection order, and that a following ConfigureDevice adds none. Session tests that assumed a single Ready entry now need the last one. A manual-mode test on a pressure gauge should confirm the download comes back as a pressure curve.